Nothing records whether the current run has already recovered or replayed a saved duel from the snapshot files. HasData only says that a save exists on disk. Other parts of the client, probably boot or tutorial flow, need to tell "a saved duel is present" apart from "a saved duel was actually opened this session."

The snapshot class offers HasData, which checks that the binary JSON duel text at binaryJsonDuelPath is not empty. It also has CheckLoadDataValid, which reads the duel. Neither says whether the recover path or the replay path has run. The recover path ends by building SwitchToRecoverDuel, and the replay path builds SwitchToReplayDuel from observeData.ObserveActions. Callers therefore cannot find out afterwards that a stored duel was opened. I add a static bool with a private setter and set it just before each of those actions is built. That way it only turns true once deserialization and the scenario/switch handling have got that far. An earlier failure or return leaves it false.

I keep it separate from HasData rather than overloading that property. DeleteData clears the file but should not erase the fact that a duel was opened. Nothing resets the flag here. Whether a reset is needed, for example on a reload of the boot scene or in tests that reuse the static state, still needs a look. A test should pin down three things: the flag stays false when only HasData is true, it becomes true after a recover load, and it becomes true after a replay load.